The test stand always exits with code 0. This happens even when the outer catch in Main has recorded ERR_RUNTIME, so scripts and callers cannot tell that a run failed. Separately, the "method 2" default-colors report throws away what GetDefaultMessageColors returns and prints the input colors again. The report should show that method's own result. Fix both so the exit status and the printed colors can be trusted.

At the end of Main, after the ReadLine pause, the code sets s_smTheApp.AppReturnCode to 0 and then calls Environment.Exit( 0 ). The catch sets ERR_RUNTIME, but these two lines wipe it out. The fix is to drop the reset and pass s_smTheApp.AppReturnCode straight to Environment.Exit. A successful run should still end with 0, because that field probably starts at 0 and only the catch changes it. I should check where AppReturnCode is initialized to be sure. I'm keeping the Enter pause as it is.

In ChangeDefaultErrorMessageColors, the call to ErrorMessagesInColor.GetDefaultMessageColors( penmSeverity ) has its result ignored. The RGBWriteLine after it prints pclrFG and pclrBG, so the "method 2" line only repeats the caller's arguments and checks nothing. I'll store the returned MessageInColor in a local and print its MessageForegroundColor and MessageBackgroundColor. That way the line reports a third, independent source for the same pair. I'm keeping pclrFG and pclrBG as the colors the line is written in, because rendering it in the default colors is the point. A test should confirm two things. First, a forced runtime failure gives a nonzero exit code and a clean run gives 0. Second, after the defaults change, the method-2 output matches the colors GetDefaultMessageColors reports for that severity.